Setting a value on a LonMark object that does not exist currently looks the same as success. Both SetConfigValueOpen and SetVariableValue return an empty string when no object's programmatic name matches, so a typo in the object name or a wrong device passes silently and the caller believes the write happened. Both methods should return an error string naming the missing LonMark object. A missing config property on an object that does exist may stay silent as before. The doc comments should describe the new return values so callers know what to check.

Both methods fetch the device interface's LonMarkObjects and walk it from index 1 to Count, comparing each ProgrammaticName with lonMarkObject_ProgName. SetConfigValueOpen visits every matching object and sets any config property named configPropName. SetVariableValue writes the network variable on the first match and then breaks. Neither method changes result when nothing matches, so it keeps its earlier value. The doc comments say that value is an empty string, which is why a missing object cannot be told apart from a successful write.

My fix is to set result to "Error LonMark object not found: " plus the name just before each loop, then clear it when the object is found. I could track a separate found flag and check it after the loop. Presetting the error fits better, though, because these methods already report everything through one result string. In SetConfigValueOpen I clear result as soon as a name matches, before the property loop. That keeps a missing property silent, which the comment now states plainly. In SetVariableValue I clear result only after nv.Value = value has run, just before the break. If the lookup or the assignment throws, the empty string never gets set, and whatever error handling already surrounds that code decides the result. That handling still needs a look to confirm it overwrites result.

On edge cases: a device with a Count of zero now returns the not-found error, which is what I want. When several objects share the name, SetConfigValueOpen clears result on the first match and later matches leave it empty. The licence check before the loop in SetVariableValue stays as it is, since the new assignment only happens inside the path that reaches the loop. Both doc comments need updating so that an empty string no longer promises "no matching object".

Callers that treated an empty string as harmless for a missing object will now get an error back. Those call sites probably need checking. Tests should pin down four cases: an unknown object name returns exactly the not-found message with the name appended; a matching object returns an empty string for both methods; in SetConfigValueOpen, a matching object without the property still returns empty; and a device with no LonMark objects returns the error.